The GUI windows read their sizes, flags, positions and captions through lookup calls with unclear names. A reader of SendThreatUI cannot tell which call returns an integer, which a float and which a string without jumping to the definitions. Other windows reach the same numeric data through a different entry point, so the same thing looks different from file to file. I want every window to read its numbers and text through one consistent, self-describing pair of accessors. The values must stay the same, so window layout and behaviour do not change. Only the call sites should become readable and uniform.

SendThreatUI pulls all of its layout data from three accessors with opaque names. One takes an offset and returns an int: the static default width and height, and the MinimumHeight, MinimumWidth, Height, Width and Resizable settings in the constructor. Another returns a float, used for the Vector2 default position and for the two lower-bound checks in the off-screen test. A third, on a different holder type, returns strings: the window title format filled with faction.Name, and the caption of the FactionThreatenUI page. Nothing at a call site says which is which. The only clue is how each result is used.

What goes wrong is readability and consistency, not behaviour. The stockpile window reads the same kind of data through ComputerMaster.RawArchive.Read and ReadSingle. The file-list panel and the HUD use the same opaque names as SendThreatUI. So there are two spellings for one idea, and neither states its return type plainly. I want one surface: A.ConstantPool with GetInt32 and GetSingle for numbers, and A.StringPool with GetString for text. Every GUI file can then be read the same way.

I could leave the old names and add explanatory comments at each call site, or add local wrapper methods per window. Both keep the confusion in place and multiply it. Routing everything through two named accessors on A fixes it once. The argument stays the raw offset, because the offsets are the real contract with the data, and changing them would risk reading the wrong value.

The edge I have to watch is matching each offset to the right typed accessor. In SendThreatUI, 63764, 63748 and 63752 must stay on GetSingle. 63756, 63760 and 63728 through 63744 must stay on GetInt32. 36071 and 36108 must stay on GetString. Swapping an int read for a float read would compile in several places, because of the implicit widening in the comparisons, yet give nonsense values. The off-screen condition must keep its exact shape: X or Y below the float bound, or X plus defaultWidth reaching or passing ScreenWidth, or Y plus defaultHeight reaching or passing ScreenHeight. The Resizable test stays a comparison of the int against zero.

The same rewrite has to be applied to the other GUI files: the stockpile window, the save-file list panel, the HUD setup and, probably, many more. I want every consumer on the new names. Whether the old entry points can be deleted or should forward for a while still needs a look across the project. Any caller I miss would keep compiling against the old names while they exist.

A test should confirm that the new accessors return exactly what the old ones did for the offsets used here. At minimum it should cover the int, float and string offsets in SendThreatUI. Beyond that, constructing a SendThreatUI should give the same minimum and actual dimensions, the same Resizable flag and the same title text for a given faction. A stored default position off-screen, or touching the right or bottom edge, should still be replaced by the centred default.